When a record is cloned to be saved as a new entry, each TekstTlumaczony field is copied only through its XML definition. The copy should get its own independent TekstTlumaczony that fully matches the source, so the new record starts with the same translated text as the original.

Today Clone relies on MemberwiseClone for value fields and byte arrays, then rebuilds each TekstTlumaczony through KopiujTekstTlumaczony. That helper creates a new instance and assigns only DefinicjaXml from the source. Anything that the object holds outside that XML string is probably lost or rebuilt differently by that round trip. Examples could be state that is not yet serialized, or anything the DefinicjaXml setter normalizes. This is the likely reason the copy may not match the source. Since TekstTlumaczony already has a KopiujZ method, I would rather let the type copy itself than keep re-serializing it here.

I still keep a separate instance for each record, so the two records do not share the translated text object. I also fix the summary comment on Clone so it describes the new copying. I still need to check that KopiujZ makes a deep copy and does not share inner collections. A test should clone a record whose TekstTlumaczony has translations. It should check that the copy's text is equal to the source but is a different object, and that editing the copy leaves the source unchanged.